The file-access helpers on CFile and the WAV header filler have opaque three-letter names: bip, bir, bis, bit, biu, bja, biv, biw and bxl. Callers in the WAV writer, the session-description parser and the tests can't tell from a call site whether it opens, reads, seeks or closes. Reviewing the header rewrite or the parser loop means jumping to each definition every time. These helpers should have names that say what they do, and every caller should use those names. Behaviour, signatures and return conventions must not change, so saved WAV files and parsed sessions stay the same.

Each helper in this file does one clear thing, and the doc comments already say what. The open helper closes any file already open, then opens the path in the CFile's mode and returns 1 or 0. The close helper flushes, closes and returns 1 when a file was open. There are write and read helpers that return the byte counts, and read has an int-buffer overload that casts to sbyte* and forwards. One seek helper passes offset 0 with an origin of 0, 1 or 2. A general seek takes an offset whose origin defaults to 1. Two predicates report whether the file is open and whether it is at the end. bxl fills a WAV header, writing RIFF and the rest at fixed offsets into the CWavFile. None of their names show any of this.

The fix is renaming only: CFileOpen, CFileClose, CFileWrite, CFileRead, CFileSeekToOrigin, CFileSeek, CFileIsOpen, CFileAtEnd and WavFillHeader. The CFile prefix groups them and keeps them apart from the string and list helpers, which are getting the same treatment elsewhere (StringInit, ResultsListPushBack). I considered making these instance methods on CFile or writing wrappers. That would mean touching the pointer casts everywhere CWavFile and CSessParse are handed over as CFile*, and this task is about readable names, not structure. A plain rename keeps every body, signature, default argument and return value the same.

A few details need care. Both CFileRead overloads have to be renamed together, or the int overload would fail to resolve, so its forwarding call must go to the new name. CFileSeekToOrigin calls CFileSeek with offset 0, and CFileOpen calls CFileClose first, so those inner calls must follow the rename. The origin default of 1 on CFileSeek stays as it is. The check that rejects an origin above 2 is not touched.

Every caller has to change too. The WAV code uses the open, close, read, write and seek-to-origin helpers in WavReadSamples, WavWriteSamples, WavWriteHeader and WavOpen, and the close call after the final header write. The session parser uses the open helper in its open routine, the close helper in CloseSessionParse, the read helper in its CR/LF check, and the end-of-file check in ReadSessionInfo. Its own short-named helpers are being renamed along with them. Any other call sites still need a search before the project builds.

Nothing should behave differently, so the existing tests are the check. A round trip is still worth pinning down. Open a CWavFile in mode 1 so the header is filled and written, then write samples and close. Reading it back should give the same header bytes and data length. Session parsing should still stop at the end of the file, so the end-of-file check must still return nonzero there.